Now that the garage scene exists alongside the race, the bikes' race-only parts need to match it. A bike shown in the garage still carries its skid-mark emitter on the bike root, so the garage can't hide it the way it hides other race-only parts. The race-part setup also still hedges against a half-built bike, adding a vehicle component, a rigidbody or a collider if missing and keeping an existing headlight projector. Skid marks should belong only to the race. Each bike should be built once, in one place, with its proper collider.

RaceParts currently fetches MyVehicleProp and InfRacer_Car4W with a fallback to AddComponent. It adds a Rigidbody if none exists. It sizes a BoxCollider through B.Box only when the bike has none, and it assigns HeadLightProjector only if null. These guards cover a base bike that might not be fully built. But the base builder in the other partial already adds InfRacer_Car4W and a Rigidbody. There it only adds a bare BoxCollider, which is why the sized box lives here behind a check. I'd rather move the sized B.Box call into the base builder and have RaceParts simply GetComponent. Then the collider is defined in one spot, the fallbacks go away, and HeadLightProjector is always the race's own object.

The SkidMovement object is parented to the bike's transform, so nothing the garage does reaches it. Since MyVehicleProp already has a HideInGarage list, I'll parent the skids under HideInGarage[0]'s transform and keep the same local offset. A comment will note that the garage hides them before they start. This relies on HideInGarage being populated before RaceParts runs, probably by the base builder, so I need to confirm that order. I'd also check whether the new parent's transform changes where the skids land compared with the bike root.

The garage scene is now real, so the tests' workarounds should go. HomeTests should assert SceneGarage directly. GarageTests' AssertAsked becomes a plain "[scene]" log check. RaceTests' SeedGarage should load SceneGarage rather than reflecting into LoadVehData. That also drops the dirs resize and the J15 scene registration. A test should check that bikes in the garage show no skid marks while a race still leaves them. Some seeds that pick traffic may need adjusting.